When a raycast hits a tagged object more than 20 units away, the "right" or "left" PlayerPrefs flag keeps whatever value it had before. A side that was once blocked therefore stays blocked after the obstacle moves away. A distant tagged hit should mark that side as free.

In the rayObject script, each side's ray checks whether the collider is tagged. If it is and the hit distance is within 20 units, the script sets "right" (or "left") to 1. The comment even says that a tagged hit beyond 20 units leaves the previous value unchanged. Once an obstacle has been close, the flag only gets cleared through some other path, probably the Untagged branch. Until that happens, a far-away tagged object leaves the side reported as occupied.

The fix is to give the distance check an else branch that writes 0 for the same key, and to do this for both right and left so they stay symmetric. I'll also update the comment to say that a distant tagged hit marks the side free. I'm keeping the 20-unit threshold and the <= comparison exactly as they are, so a hit at exactly 20 still counts as blocked. The Untagged branch and the no-hit behaviour stay untouched. A test should pin down three things: a tagged hit at 20 sets 1, a tagged hit just beyond 20 sets 0 even when the flag was previously 1, and left and right behave the same way.